The calls in Weapon that start a bullet (in the bullet spawn method) and a rocket (in SpawnRPG) are very long argument lists. Both wrap bulletSpeed and bulletMaxDistance in explicit float conversions that seem to add nothing, which makes lines that are already hard to read even noisier. I want those two calls tidied so the speed and distance arguments read plainly. Bullets and rockets must keep exactly the same speed, travel distance, damage, skill effects and character-specific value. This is readability only, so the next person checking these argument lists can follow them more easily.

Right now the bullet spawn method pulls a Bullet from GamePool.bulletPool and calls Active with bulletSpeed and bulletMaxDistance each cast to float. It then passes the owner ids, the car id, deathCauses, damage plus extraDamage, the integer-cast atk, crit and crit-damage percents, the Poison and Ice skill values, and a trailing value of 1 for character 6, 2 for character 15 and 0 otherwise. SpawnRPG does the same for a Rocket from GamePool.rocketPool, without deathCauses or extraDamage. The only thing I want to change is the two leading casts. They clutter calls that are already long, and they suggest a type mismatch that probably doesn't exist.

Dropping the casts keeps behaviour the same only if the compiler converts the values to the same float as before. If bulletSpeed and bulletMaxDistance are declared as float, the casts do nothing at all. If they are int, C# converts int to float implicitly, and the result is the same value the explicit cast gives. One type that would break is double, because double does not convert to float implicitly. In that case the code would fail to compile rather than quietly change. So I still need to check the field declarations and the parameter types of Bullet.Active and Rocket.Active. I'd also check that neither method has an overload that a non-float argument could bind to instead. That is the one way the result could change without a compile error.

I'm leaving the other casts alone. The (int) conversions on damage and on the humanProperty percents really do narrow values, so removing them would change types or break compilation. Those are not clutter. The grenade path uses the same character-dependent trailing value, but it doesn't pass these two values through a cast like this, so I'm not touching it. The ice-skill check after the bullet spawn, with its 60 threshold and the ReducesEnemyMovementSpeedBy60Percent_ActiveValue guard, also stays as it is.

Nothing else in the code should need to change. For testing, the useful check is that fired bullets and rockets get the same speed and maximum distance values as before. I'd also confirm that damage, the crit values, the poison and ice values and the character-based argument are unchanged for characters 6, 15 and any other character. A clean compile already covers most of the risk, since any type problem would show up there.